On the initial values screen, the list buttons (bath methods, toilet aids, progress categories, pickup cars and the others) do not open the editor for their list, and nothing shows the current entries. Admins need to edit these lists there. They should see the entries beside each button, and the record dialogs should offer the same entries. A test should check this from start to finish.

The change in this test file is small. OnModal is the helper in DailyJobTests that watches for modal forms on a 200 ms WinForms timer. It hands each modal of type T once to a fill callback. Other boxes get Yes or are closed, and their texts are kept. Today it is Private Shared, so RegJobTests cannot use it. The new initial-values test has to drive dlg初期値情報_選択肢_設定 and then dケア記録_入浴, both shown modally. I am changing OnModal to Friend so that test can call it through DailyJobTests. I am not copying the helper into a shared module, because that would mean two copies to keep in step.

The test should fix several things. It types 個浴 and 機械浴 into the editor and saves. The grid beside the button should then list 機械浴 and 個浴, in that order. The bath record's hist入浴方法 should offer the same two. The only box that appears should be "検索結果は0件でした。". Focusing txtBunrui has to clear its prompt. Elsewhere that is done without setText, because on Mono the box is not focused yet at that point and setText would put the prompt back.